Random part picks never land on a flag: every other part type except stickers can come up, but flags are left out. Flags should be in the pool like the rest, and the flag textures should be usable wherever a 2D texture is needed.

The pick works in two passes over `PartType`, and both stop at `x <= (int)PartType.Combustion`. The first pass adds up the number of parts per type, skipping `Stickers`, to get the total. The second pass walks the types again, keeping a running offset in `currentEvaluated`, so that an index maps to a type and a position within it. `Flags` comes right after `Combustion` in the enum, so it is never counted and never chosen. I am raising the upper bound to `PartType.Flags` in both passes. They have to stay in step, because a total that includes flags paired with an offset walk that does not would push indices past the last type. `Stickers` sits after `Flags`, so the new bound already leaves it out. The existing `Stickers` check stays as a guard.

I also need to check how the per-type count is read. If it is a switch or lookup, it probably has no `Flags` case yet, and it should return the length of `flags`. I am changing `flags` from `Texture[]` to `Texture2D[]` so other code can treat each flag as a 2D texture. Inspector references that are not `Texture2D` would not fit the new type, so the assigned flags need a look. A test should check that the total includes the flag count, that an index just past the combustion parts maps to the first flag, that the last index maps to the last flag, and that an empty `flags` array does not change the mapping.